Collecting files through the file jobs preview drops every file into a single "collected" folder under the root. Users want the downloads sorter's behaviour instead: each file goes into a category folder beside it, such as Images or Documents. The collect preview should match what the sorter shows, so the two never disagree.

Today PreviewCollect builds its own rows. It takes the full path of each input and pairs it with root/collected/filename. It marks every row "Ready" and passes the rows through Preview. That duplicates the move planning, and it ignores the categories the downloads sorter already works out. Rather than teach this method about file kinds, I will hand the full paths to FileSuggestions.Sort and feed its rows into Preview. That keeps one source of truth for where a file belongs. I pass an empty string and null for Sort's other arguments, which probably means no extra filter or override; I need to check that is what the sorter view passes. Preview's own checks still apply to whatever rows come back.

The root argument now only builds the FileJobs instance used for Preview. Destinations come from each file's own folder, not from root. Paths still go through Path.GetFullPath, so relative inputs keep working. A test should collect a photo.jpg sitting in root and confirm it lands in root/Images with no failures. It should also confirm that Recover still sees that job alongside later recipe receipts.